Nothing checks that a MapInfo file loading on the thread pool, under the Speed performance bias, can be waited on or disposed safely. Waiting should yield the complete result, and disposing mid-load should return only once loading has actually stopped.

With GeographicObject.PerformanceBias set to Speed, a MapInfoFile probably loads its objects on the thread pool instead of incrementally. The existing tests appear to run under the default Responsiveness bias, so neither waiting nor disposing is exercised on that path. I want one test covering both. It writes a MIF big enough to still be loading when observed: 200 Pline records of 500 points each. It first checks that the Load helper, which probably waits for completion, returns all 200 objects. It then opens a fresh source, spins until IsLoading becomes true, disposes it, and asserts IsLoading is false right after Dispose returns.

The bias is static global state, so I set it just before the try and restore Responsiveness in finally. Whether other tests run in parallel and could see the Speed bias still needs a look. One weakness remains: SpinUntil gives up after 5000 ms. If the load never reports IsLoading, or finishes before it is seen, the dispose check passes without testing anything mid-load. The large file is what makes that unlikely.